After a friend operation the lobby's wait view only goes away when the operation is DELETE_FRIEND and the friend turns up in the shown list. Every other operation, or a deletion of a friend not in the list, leaves the lobby stuck behind the wait overlay. It should close whenever the reply arrives.

Right now the FriendOperation callback calls NContainerLobby.Instance.CloseViewWait() in only one place. That place is inside the DELETE_FRIEND branch, at the point where the loop over builder2.FriendsCount finds the matching friend. It sits next to the currentFriendNum decrement, isrefresh and the showFriendlist rebuild. Any other FriendOperation value skips that branch, and a delete whose friend is missing never reaches the match, so the wait view stays up. The comment even says the wait view closes only if the friend is found. The closing is tied to list bookkeeping, when it should be tied to the reply arriving.

I'll call CloseViewWait once at the very top of the callback, before ParseFrom. That way it also runs if parsing or the later lookup of UIFriendManage throws. I'll take it out of the loop and trim the comment. Another option is to add a close call to each missing path, but that is fragile. A test should cover a non-delete operation and a delete of an absent friend and check that the wait view is closed in both.